The EVIC BHK/Copie score is wrong for every grade from CP to 3e. Its DS is computed from words per minute, but the norms for those grades are in characters. A pupil who copies exactly the mean character count should come out at 0.00 and "dans la moyenne". Only Seconde should be compared in words per minute.

The BHK/Copie calculation in EvicCalculator derives scoreMotsParMin from the character count over a fixed five-minute copy; 450 characters gives 15.00. It then always passes that value to EvicFormulas.CalculateDS along with the grade's moyenne and ecartType. For CP to 3e the mean and standard deviation are character counts, so a words-per-minute score set against a character-sized mean produces a strongly negative DS that means nothing. Only the Seconde norm is expressed in words per minute.

I will keep reporting words per minute and change only the value that goes into CalculateDS. For Seconde it stays scoreMotsParMin; for every other grade it becomes nombreCaracteres. I don't want to rescale the norm tables, because that would hide the unit mismatch. BHK/Copie applies no month-based grade adjustment, so 5e and 3e are still scored against their own norms. I will extend the 5e and 3e EVIC test to enter the grade's mean character count (371 for 5e, 430 for 3e) and assert that the result is 0.00 and "dans la moyenne". I will also update the comment so it records which unit each grade's norm uses.